The image print option for label areas (header, item, footer) means "this area does not use an image", but the code spells that value four different ways: NaoImprimir in the image configuration form, Sem_Impressao in persistence, NaoImprime in the controller, and NAO in the "is this image used" check. These should all refer to one agreed name for the "not used" option. Behaviour must not change: an area set to that option still skips image editing, preview fitting, import permissions and saved records exactly as it does now.

In this form, three handlers load the label with FEtiquetaNegocio.SelecionaPorCodigo. Each calls EditaImagemParaEtiqueta only when the label exists, its header, item or footer option is not NaoImprimir, and FImagemModificadaBytes is non-empty. The preview method sets valido to true when the selected PosicionamentoImagemEnum area has an option other than NaoImprimir. Its comment says an area set to NaoImprimir leaves the preview blank. Elsewhere, the same "no image here" idea is written as Sem_Impressao, NaoImprime and NAO.

That spread is the real problem. Either the enum carries several members for one concept, or some of these references probably no longer line up with it. In both cases a reader cannot tell whether they are different states. I want one member, nao_utilizar, used everywhere. I prefer this to keeping the old names as aliases with the same value. Aliases would keep the ambiguity alive and let new code pick any of them, and the point is that the "not used" state has exactly one spelling.

Every use is a plain inequality, so behaviour holds only if nao_utilizar has the same underlying value as the old member. This matters because EtiquetaTO options are probably persisted or imported as integers. I still need to look at the enum definition and any mapping from stored values to confirm that. The comments must move with the code: the preview comment here, the persistence comment that names Sem_Impressao, and the summary of VerificaSeImagemEUtilizada that says NAO. The other sites are the import permission flags for footer and header, the persistence loop that decides whether to save a record per label, and the controller that picks the first label with a printed item image and a positive height and width. I will search the whole solution for the four old names, including any UI combo bindings or string conversions that depend on member names. A rename breaks ToString or Enum.Parse round trips.

Tests should pin down the following. For each area, a label set to nao_utilizar does not trigger EditaImagemParaEtiqueta and leaves valido false. Any other option with non-empty image bytes does trigger it, and empty bytes never do. VerificaSeImagemEUtilizada returns false for nao_utilizar whatever the size, and false for a 0x0 area even when printing is enabled. A stored integer for the old "no print" value should still read back as nao_utilizar.